The kernels build test helper picks the build-task DLL from two different places. The constructor uses the copy in the test host's base directory, but the rebuild test gets the path from the loaded MarshalGeneratorTask assembly's location and passes that to the rebuild. If those paths differ, for example through shadow copying or a different output layout, the rebuild test compares its reference copy against a different file than the one the project was generated with. The result can be false failures or false passes. The helper and its tests should agree on a single task path, and callers should not have to supply it again.

KernelsBuild works out the task DLL path as a local inside its constructor. The path is AppDomain.CurrentDomain.BaseDirectory combined with "Hybridizer.VSIntegration.BuildSatelliteTask.dll". The constructor writes that path into Kernels.proj through string.Format and passes it to Build(string task), which uses it as MSBUILD_EXE_PATH. Build is public, and RebuildInTheSameHostRefreshesAStaleReferenceCopyAndLoadsNoCompiledAssembly calls it a second time. That test does not reuse the constructor's path. It takes typeof(MarshalGeneratorTask).Assembly.Location through the BuildTask extern alias. The project file still names the base-directory DLL, so the test can stage a stale copy, set MSBUILD_EXE_PATH, and compare bytes against a file the project never referenced. Whether the two paths really differ depends on the runner's shadow-copy settings. I probably cannot rely on them being the same.

The fix is to keep the path in one place, on the object. I make it a public readonly Task field, set in its initializer next to Folder and Log. Build() then loses its parameter and reads Task directly. The constructor uses Task both in the project template and in the initial build, and the test uses build.Task to build the copy path under obj and to compare bytes. A parameter with a default value would still let a caller pass a mismatched path, and the mismatch is the bug. The field is public, and the test reads it to find the reference copy.

Field initializers run before the constructor body. Task is therefore set before the chained KernelsBuild() → KernelsBuild(flavors, source) constructor writes the project, so ordering is not a problem. The name Task could clash with System.Threading.Tasks.Task if that namespace is imported. Inside the class the member wins, and other uses of the type would need qualifying, so the rest of the file still needs a check for that. Once nothing else needs the BuildTask alias, it might become unused, so I should also check whether the extern alias and its reference are still needed elsewhere in the file.

The rebuild test should pin down three things. A second Build() in the same host succeeds. The stale copy in obj ends up byte-identical to the exact DLL the project was generated against. No ReflectionOnlyCompiled assembly gets loaded into the AppDomain, including reflection-only loads. Comparing against build.Task is what makes the byte-equality check meaningful.